The computer player's safe-house behaviour is covered by two near-duplicate tests. One checks that it prefers landing on a safe square. The other checks that it avoids a safe square that another colour holds. The two use different setups and wait times, so it is hard to tell that the outcome depends only on whether the safe square is occupied. I want a single test that plays the same computer turn twice, once with the safe square free and once with it held by a red piece, so the rule reads as one behaviour.

Today ComputerPrefersLandingOnASafeHouse places yellow1 and yellow2, waits 3, seeds a flip of 3 and changes turn. It expects yellow2 to reach square40 while yellow1 stays on square35. ComputerAvoidsABlockedSafeHouse also places red1 at 50 and waits 8 instead of 3. It expects yellow1 on square38, yellow2 left on square37, and red1 alone on square40. Because the wait differs, the two runs are not a clean comparison: a reader cannot be sure the different choice comes only from red1 sitting on the safe square. The tests also repeat most of the script.

I'll replace both with ComputerLandsOnASafeHouseUnlessAnotherColourHoldsIt. A local function, Turn, builds the script from stopWaitingforFlip, an optional blocker, the two yellow placements, "wait 8", Seed(3), changeTurn and "wait 4", then returns Show(). Calling it with no blocker and then with Place("red1", 50) makes the occupant of square40 the only thing that varies. I'll use the longer wait of 8 for both runs. I still need to confirm that the free case behaves the same with it. A short comment will say that a flip of 3 takes yellow1 from square35 to square38, or yellow2 from square37 to square40. The blocked assertion keeps the trailing newline after red1 so it checks that red1 is alone on square40, not just listed first. Both runs go through the same Match and Show helpers, so nothing outside this test should need to change.